Shooting the hanging bomb in the stables plays its explosion particles, but the blast does nothing to the zombies under it. The bomb is a friendly target meant to clear nearby enemies, so it should hurt the zombies near it, as a grenade does, and leave those farther away untouched. A test should confirm that shooting it as a zombie passes underneath hurts that zombie.

Today the scene table gives the HangingZomBomb's Explosion child only a ParticleSystem, and leaves it inactive until the bomb breaks. Nothing on that object deals damage, so the effect is purely visual. The grenade's blast does hurt zombies within about 5 m and spares those beyond its outer radius, so an explosion behaviour probably already exists in the project. The simplest fix is to add that component to the Explosion child through the same Child helper, next to the ParticleSystem. That way the damage starts when the object is turned on, which is the moment the bomb is shot. Writing new damage code into PTShootableBreakable would duplicate logic the grenade already has. I still need to check what the Explosion component does on enable, and what its radius and damage defaults are, so that a bomb hung at this height reaches zombies walking beneath it.

I'll also update the header comment to say the bomb's explosion hurts what is near. For the test, the grenade test's blast checks can be pulled into a shared helper. The new test loads StablesIII, waits for a zombie to pass under HangingZomBomb and shoots the bomb. It then checks that zombies within 5 m lose HP, that those beyond 7.5 m keep full HP, and that at least one zombie is hurt.